The enumerable index helpers in the extensions namespace work, but they read poorly. The loop variables in FindIndex have generic names like `num` and `obj`, and IndexOf carries a redundant explicit type argument. Tidy them so the intent is obvious, with no change in behavior.

FindIndex checks that items and predicate are not null, then walks the sequence with a counter called `num` and an element called `obj`. It returns the counter at the first element where the predicate is true, and -1 otherwise. The logic is correct, but the names say nothing about their role, so I'm renaming the counter to `index` and the element to `item`. Inside FindIndex that name doesn't collide with anything; IndexOf has its own `item` parameter in a separate method. IndexOf calls FindIndex with an explicit `<T>`, which the compiler can infer from `items`, so I'll drop it.

I'm keeping the foreach-with-counter form rather than rewriting it with LINQ Select plus index. The single pass and early return are clear as they are. Existing tests, if any, should still pass: first-match index, -1 on no match, argument null exceptions, and IndexOf using default equality, including null elements.